The puzzle pieces still reach the old PuzzleController singleton to register with the success handler and to read the magnet trigger data. The forced-explode path also calls an item damage method that the item no longer provides. The pieces need to run through the puzzle system manager instead, so that the puzzle works and the project builds.

Right now PuzzleDamageableObjectWithUpdate adds itself to the success handler's list in OnEnable when startFinished is false. It removes itself in OnDisable, and both calls go through PuzzleController.instance. The base PuzzleDamageableObject reads overlapData and mark from the same controller's magnetTrigger. I want to move those two pieces of state, the success handler and the magnet trigger, onto TalneRex.Manager.PuzzleSystemManager. I'll do that by making the manager partial and giving it a separate file with the nested MagnetTrigger and PuzzleSuccessHandler classes. This keeps the existing method names, AddPuzzleDampeableToList and RemovePuzzleDampeableFromList, so the call sites change only their owner and go through PuzzleSystemManager.Inst. The add guards against duplicates, which matters if a piece is enabled more than once.

In the forced-explode branch, attachedItem.Damage no longer fits. I'll call ApplyDamage with dynamicForceExplodeItemDamage, the item's own position and Vector3.zero as the direction, since this hit comes from no particular side. One open question is whether Inst exists when OnEnable and OnDisable run during teardown; that still needs a look. A test should pin down two behaviours. A weak hit on a piece turns on its offStateGO. A hard hit sends the PuzzleMover to its target magnet.